The confirmation dialogs in the settings flow now label their buttons "Ok" and "Cancel" rather than "Yes" and "No". The settings tests still click "Yes" and "No", so they no longer drive the language-switch and escape-to-quit confirmations. The tests should click the buttons the UI actually shows, so that they exercise real behaviour again and pass.

The settings tests script a game run with `game.Play`, and every confirmation step names a button by its label. The language-switch test answers "Switch the game to French?" with "click Yes". The cancel-switch test answers it with "click No". The escape test uses both: "click No" after the second Escape and "click Yes" after the third. Since the dialog's buttons are now called "Ok" and "Cancel", those clicks probably find nothing, and the assertions fail. Two examples: the French "Musique : " text should appear after confirming, and "Nouvelle partie" should not appear after declining. The fix is to change each label in these scripts: Yes becomes Ok and No becomes Cancel. Renaming the buttons back to Yes/No is the other option, but the UI labels are the intended behaviour, so the tests follow the UI.

Nothing else in the tests changes. The waits, the "show" snapshots and the assertions stay the same, including the split on "[Panel-Menu]" expecting 4 parts and the check that no "[Panel-System]" appears in the second part. What the tests should still pin down is the meaning of each button. Ok applies the pending change, which is the language switch in one test and leaving or quitting in the escape test. Cancel leaves the state as it was. Other test files may also click Yes/No on these dialogs and probably need a look.